When a phone book contact is edited, for example by giving it the SIM's number, the server updates correctly but the phone's stored copy keeps the old entry alongside the new one. The local phone book should match the server's after an edit.

Today the update path calls UpdatePhoneContactAsync and, on success, replaces the local row by deleting and re-inserting. The delete uses updateContact.Id. That is the contact's id as the server knows it. The local PhoneBookTable row has its own local id, as the existing comment notes for the re-inserted row. So the delete probably misses, and the insert adds a second row. I can't delete by the contact's id, so I need to locate the local row some other way. I fetch the rows with GetPhoneBookByWatchIdAsync(Param.Item1) and match on Name and PhoneNumber against the contact's current values, then delete by that row's Id.

The lookup has to happen before Phone is overwritten with the cleaned number, or the match fails. If no row matches, I skip the delete and still insert. If two rows share the same name and phone, Find takes only the first. A test should edit a contact via the SIM button and then check that the local rows equal the server's phone book.